When a Settings value fails to parse and the error box is dismissed, the Settings dialog should stay open so the user can fix the entry. Under Mono it closes anyway, losing the user's edits. The connection dialog's Next button has the same problem.

Right now the designer gives okButton a DialogResult of OK. When a value fails to parse, the click handler shows the error box and resets DialogResult to None to keep the form open. That reset works on .NET, but under Mono a result that has been set once still closes a modal form, even after it goes back to None. The dependable fix is to never set a result up front. I take DialogResult off okButton in InitializeComponent. Then I set DialogResult = OK myself at the very end of the handler, only after every value has gone into GlobalSettings.Instance and SerializeSettings has run. The error path just returns without touching DialogResult.

The connection dialog's m_nextButton has the same pattern and gets the same treatment. Its comment also needs rewriting to describe the new behaviour. The tests should check that a dialog is still open after a validation message appears.